When magnitude definitions are loaded or rebuilt, each constituent should be registered with the create-definition view model so it can be looked up later by its "MagName|Exchange|Token" key. The store writes these entries into `ConstituentsGrid`, which no longer matches the view model's keyed constituent collection. The store should register constituents in that collection so lookups find them.

Two places in the store register constituents with `NorenStores.createMagDefViewModel`. On load, the view model is created if it is null, and then each `constItem` is added under its `Id` when the key is absent. On rebuild, the entry is added only if the view model and the collection already exist and the key is absent. Both places write to `ConstituentsGrid`. The keyed lookup now seems to live under `ConstituentsDef`, probably after a rename or split on the view model side. The other files in this change also point member access at the current names. Any remaining reader of `ConstituentsGrid` elsewhere still needs a look.

I am only switching the target collection and keeping every guard. I am not going to change the rebuild path to replace existing entries. The comment there records that existing entries keep their old object, and changing that would be a separate decision. A test should load a definition and check that `ConstituentsDef` holds each constituent under "MagName|Exchange|Token". It should also cover rebuilding when the view model is null, which must skip without creating one, and a repeated key, which must not throw.